The caseload allocation screens have no way to reach caseload data through the finance proxy. The model classes for local agency caseloads, clinic caseloads and trial clinic caseloads now need to load rows per state agency or local agency, together with last year's caseload. They also need to total the caseload given to clinics outside a local agency, and to save regular and trial caseloads. Saving clinic caseloads should optionally roll the clinics' totals up into each local agency's caseload. Without these calls the proxy does not fulfil the finance data service contract, and the caseload screens cannot read or save anything.

The proxy class in Tormevo.ProxyService forwards each member of Model.IFinanceDataService to an underlying Service. The forwarded block currently ends with GetStateAccountingPreTransactionsInRange before the "end b8" marker. The interface is gaining seven operation contracts: GetCaseloadLocalAgencies, GetCaseloadClinics, GetClinicCaseloadExcludingLocalAgency, SaveCaseloadLocalAgencies, SaveCaseloadClinics, SaveCaseloadTrialLocalAgencies and SaveCaseloadTrialClinics. Because the proxy implements that interface, it stops compiling until every one of them has a matching member. The model-side shared helpers, such as CaseloadClinic.GetByStateAgencyIDWithPriorYearData and CaseloadTrialClinic.SaveListAndLocalAgencyCaseload, reach these operations through DataServicesFactory.GetFinanceDataService(), which probably hands back this proxy.

I'll keep the proxy thin. Each member is a one-line pass-through with the same signature and an Implements clause. It does no filtering, summing or defaulting here. The interface documentation puts those meanings on the service side: StateAgencyID 0 returns every agency's saved rows, LocalAgencyID > 0 narrows the clinic rows, a Nothing TrialAllocationName means no trial, and the UpdateLocalAgencyCaseload flag rolls clinic totals up into their local agencies. Reimplementing any of this in the proxy would split the logic across two layers. I pass the Boolean flag straight through rather than adding separate roll-up methods, because the model already picks True or False in SaveList versus SaveListAndLocalAgencyCaseload. The CommentThreadID parameter on the trial SaveList never reaches the service, so the proxy has nothing to carry for it.

The underlying Service type probably has to expose these same seven methods, and that still needs a check. A test should confirm three things. Each proxy call reaches the service with its arguments unchanged, including 0 IDs and a Nothing trial name. SaveCaseloadClinics and SaveCaseloadTrialClinics pass UpdateLocalAgencyCaseload through exactly as given. GetClinicCaseloadExcludingLocalAgency returns the service's Decimal untouched.